The receipt-printing tests only cover connecting and printing a line. They don't check that a status written into an out-array on the Java side reaches the caller of ReadData, that null strings and byte arrays reach Java as null, or that a value set on the printer reads back through its property. These are the places where a binding most easily goes wrong without anyone noticing. I want tests for all three. The per-test setup is also duplicated, and the device tests need it too, so every test class should start the stand-in the same way.

Right now ReceiptPrintingTests has a constructor that calls JavaSide.Start and JavaSide.Reset. Its only test filters JavaSide.Log down to the calls on the printer and compares their string forms. The new device tests need exactly the same start-and-reset and the same "calls on this peer" filter. So I'll move both into an abstract base, JavaSideTest, with the reset in its constructor and a protected CallsOn helper, and have this class derive from it. The filter will check Target?.Peer with a null guard, because some logged calls may have no target. I'd rather use a base class than copy the constructor into each class: the reset has to happen before every test, and it's easy to forget in a new class.

For ReadData, I'll register a handler for readData with signature (I[I)[B. It writes CMP_STS_PAPER_EMPTY into the int array it receives and returns two bytes. The test asserts both the returned bytes and status[0] on the managed array. That pins down whether the binding copies the Java array back after the call, which is the easy part to miss.

For nulls, I'll call PrintNormal, PrintData and SetContext with null. I'll skip the first log entry, the constructor, and assert that every remaining call's first argument is null. This catches any marshalling that turns null into an empty string or array.

For the property, I'll call SetMapMode with CMP_MM_METRIC and assert that MapMode returns it. That means the getter really reads the value from Java rather than from a managed copy. It probably relies on the stand-in remembering set values, which I still need to confirm.